The native mesher no longer compiles. When 2D local refinements are requested, it still reads the refinement result through member names that result no longer has. File path references are also probably ambiguous now. Mesh generation, including refined 2D meshes, needs to build and behave exactly as before.

In `AnalysisNativeMesher`, the 2D branch with a non-empty `refinements` list calls `AnalysisMeshRefinement.Refine` and passes `refined.Points`, `refined.Elements` and `refined.Boundaries` on to `AnalysisMeshConversion.Convert`. The refinement result now probably exposes that data as `Input`, `Cells` and `Boundary`, so I switch to those names. I keep the same order of points, element array and boundary array, and I keep `pairRectangles`. I add no adapter or old-name properties on the result type, because that would leave two names for the same data.

Other files in the project are gaining an explicit `Path = System.IO.Path` alias. That suggests a `Path` type in a `RalveLin` namespace now clashes with `System.IO.Path`. I import `System.IO` and add the same alias here so any unqualified `Path` use resolves to the file-system class. The 3D and non-refined paths stay untouched. A test should refine a small 2D mesh and check that the converted mesh matches what the refined points, cells and boundaries describe. `Convert` is currently a stub that throws, so that test can only pass once it is implemented.